When a currency value has more than two decimal places, the "R$ " display cuts off the extra digits instead of rounding them, so shown amounts can be a centavo off. Formatted values should round correctly to two decimal places.

Right now, when the part of `valor` after the comma has more than two characters, the formatter builds the string from the integer part plus the first two decimal characters via `Substring(0, 2)`. That truncates, so a value with a third decimal digit of 5 or more is still shown one centavo low. The fix is to parse the number and round it, not to cut the string. I turn the comma into a dot and parse with `CultureInfo.InvariantCulture`, so the result does not depend on the machine's locale. Then I use `Math.Round` to two places with `MidpointRounding.ToEven`, format with "F2" under the invariant culture, and turn the dot back into a comma.

The same truncation exists in a formatter in the table models, and it needs the same change. Edge cases are values with thousands separators (dots), because swapping comma for dot would break the parse, and midpoint values where banker's rounding goes down. A test should cover a case that rounds up, a midpoint case, and a negative value.